When the demand layer's table has been sorted, for example by a user column, the location calculation over the layer's distance graph assigns areas to the wrong candidates. On a simple grid with candidates at two opposite corners, areas end up at the far corner instead of the near one. Network distances must be computed for the right demand objects whatever the table order is, so that assignments match the real road or adjacency distances.

Right now the network-distance routine indexes demand objects by their position in demandPoints, which follows the layer's sorted order. It uses that same position i as the graph key when it seeds the search (graph.GetVertexID(start)) and when it reads back the reached distances (graph.GetVertexID(i)). The graph, though, is built over the demand objects' unsorted indices. Once the table is sorted the two orders differ, so the search starts from the wrong vertex and distances are written to the wrong areas. On an unsorted layer the two orders are the same, which probably explains why this went unnoticed.

My fix is to map each sorted index to its unsorted index through demand.InternalLayer.SortedIndexToUnsortedIndex_Impl, and then to the vertex ID, once before the loop over sites. That gives one array that both the start lookup and the readback use. Doing the conversion once, rather than at each call site, keeps the two uses consistent and avoids repeated lookups inside the per-site loop. The call needs the layer in a transaction, so I wrap it in StartTransaction and CommitTransaction in a try/finally so the commit always happens. Demand objects the search never reaches still get float.MaxValue.

The test should build a 4×4 grid of areas with a distance graph and put candidates in two opposite corners. It should then sort the table by a scrambled order column and check that every area off the diagonal goes to the corner on its own side.